When a saved setup is loaded and the lake shapefile path is then changed, the lake information keeps using the feature class it opened from the first shapefile. The same happens with the model grid. Also, any saved value that contains an '=' gets cut short when it is read back. Changing a path should take effect right away, and saved values should round-trip intact.

Right now LakeInformation.GetFeatureClass opens the feature class once and caches it in _featureClassFC. The cache is cleared only when ShapefileName is empty, so pointing ShapefileName at a different non-empty path keeps returning the old class. The existing comment even describes this behaviour. I want to turn ShapefileName into a property with a backing field whose setter nulls _featureClassFC. Then the next GetFeatureClass call opens the new file. I prefer this to comparing a remembered path inside GetFeatureClass because it keeps the invalidation in one place. The grid's GridShapefileName setter gets the same treatment. It already ignores paths to files that do not exist, so I clear _ModelGridFC only when it accepts a new value.

Separately, the load routines split each saved line on every '='. That means a path or value containing '=' loses everything after the second one. Limiting the split to two parts keeps the key as the text before the first '=' and the value as the whole remainder. Tests should check that a changed ShapefileName yields a feature class from the new file, and that a value containing '=' comes back unchanged.